When the market scene loads in the headless game driver, the tab that Market.Start lights up has not yet started, so it does not yet know the market. In the real scene the Furniture, Cloth and Gear tab buttons stand before the market and start first. Our scene data should reproduce that order: these three tabs start before Market does, and all four tabs, including the Cash tab that Market holds as CashButton, still have the market as their target. Without this, market tests run in an order the game never sees and can fail or mislead.

Today the MarketScene entry builds everything in its Setup callback. That runs after the scene's root object, which carries Market, and its Camera and Anchor already exist. Setup finds "Anchor" and creates the Funiture, Cloth and Gear buttons under it, each with a UIMarketEvent whose eCurrent is its menu and whose target is the root. The Cash tab is Market.CashButton and gets the same treatment. The comment claims the Anchor's children start before the market. Since scripts probably start in the order their objects stand in the scene, and these buttons are made after the root, they likely start after Market. Market.Start then lights a tab whose UIMarketEvent.Start has not yet found the market.

To fix the order, the three buttons have to exist before the root. The scene table's helper has no hook for that, so I am giving SceneEntry a Before action. The registration code runs it after the field rules are applied and before it creates the root, Camera and Anchor. The buttons made there are top-level scene objects, not children of the Anchor. That is fine, because Market finds them by name. It also fits Play.Start, which now destroys every parentless scene object when it starts a fresh install.

The catch is that the root does not exist yet inside Before, so the target cannot be set there. I am splitting the work. MarketTab will only add the UIMarketEvent and set eCurrent. Setup, which gets the root, will add the Cash tab's component to market.CashButton, then find the three named buttons and set the target on all four tabs. I could have kept target-setting inside MarketTab by passing a lazy lookup, or by making the root earlier. The first spreads scene knowledge into the helper. The second breaks the shared NGUI hierarchy that every scene uses. A pass in Setup keeps the helper simple. Setup probably runs before any Start, so every tab has its target when UIMarketEvent.Start runs, but I still want to confirm that in EngineLoop's load sequence.

Edge cases: GameObject.Find needs the names to match exactly what Before created, including the "Funiture" spelling, which follows the enum and what Market looks up. The Cash tab stays on the market's own object and keeps starting with it, as before. The Linq Append over the found tabs needs a using for System.Linq in this file.

A test should load MarketScene through Play.Start and check three things. The three named tabs exist at the top level with the right eCurrent. All four tabs target the root carrying Market. After the first frame, the tab Market.Start lights has already seen its market, and EngineLoop.Errors is empty. Checking that a second load in the same run leaves no stale buttons behind is also worthwhile.